The programming tests build target commands by hand: chip erase, write and verify per memory. They do not go through the programming logic that the Device Programming dialog uses. As a result, the logic's own sequencing, logging and progress reporting are never tested. The tests run on Mono, which has no WPF, and the logic touches the dialog and its busy cursor. Today that makes it impossible to drive from a test. I want the tests to drive the same logic the dialog does, selecting tool, device and interface, without a dialog present. They should wait for each job to finish or fail.

At present, the test host starts a backend, wires up the service provider with targets, device info, pack and a status log, and then leaves the tests to talk to the target directly. The production-file test assembles ChipErase, VerifyMemory and WriteMemory commands itself and runs them through SetupProgrammingSessionAndExecuteCommandSet. That duplicates what ProgrammingLogic decides, so a regression in the logic would go unnoticed. I want the host to hand out a ProgrammingLogic set up the way the dialog sets it up: a LogHandler that collects messages, a Progress callback, then SelectTool with the single tool, SelectDevice (ATmega328P by default) and SelectInterface("ISP").

The obstacle is the runtime, not the logic. Under Mono there is no PresentationCore. The logic's busy-cursor code names Cursors.AppStarting, so it fails to resolve that assembly. It also references the WPF dialog type, which cannot load at all. Making the logic testable without WPF would mean restructuring production code. Instead, the host's static constructor provides a minimal PresentationCore as a dynamic assembly. It contains a Cursor type and a Cursors class whose AppStarting getter returns null, and an AssemblyResolve handler returns it only for names starting with "PresentationCore,". For the dialog type, I call SetGuiInWorkMode once and swallow the TypeLoadException. After that first failed load, the logic's calls touching the dialog get compiled and are skipped when there is no dialog. Doing this in the static constructor means it happens exactly once per domain, before any logic instance is used by a test.

The logic still dereferences the dialog in at least one place. After adding programming properties it calls MainHandle.progress(100), which would throw with no dialog. That call needs to become null-conditional. Other MainHandle uses probably deserve a look too.

Jobs run asynchronously, so the host needs a way to wait. My run helper resets progress to 0 and records the current count of Status.Errors. It then starts the job and waits until progress reaches 100 or the error count grows. That way a failing command set ends the wait instead of hanging until the timeout. Because the callback fires on another thread, progress is volatile and the log list is locked on add. One thing to check is that a read job also reports 100 at the end, since the EEPROM read-back relies on the same wait.

The test should then program an ELF through ProgramMemories with erase, covering signatures verified and flash and EEPROM programmed and verified. It should assert that no status errors were raised, and read the EEPROM back through the logic's Read to confirm the first bytes match. That pins down that the logic drives the session end to end without the dialog.